Nothing checks what happens when a player taps Buy on a diamond pack in the global store and payment is not completed. The player should get a "payment not completed" answer and receive no currency. This needs coverage so regressions surface.

The tests in this class drive a full session through HostRun: start the server, play a SignUp run, then chain LogIn with UI commands through Then. The neighbouring diamond test checks the server log for a Diamond balance line after a successful purchase, but no test covers the unpaid path. I add a companion test that opens the shop from the landing NavBar, taps Buy on the first GlobalStoreItem, waits, and issues "show" so the client output can be inspected. The existing flow probably handles the case already, so this is a pure test addition and no other code changes.

For the unpaid case, the client's output is a better place to assert than the server log, because that is where the "payment not completed" answer appears. I also assert that "Currency:Received" is absent, so a grant after an incomplete payment would fail the test. The "wait 3" steps give the store popup and the purchase answer time to arrive before "show".